The admin view's primary page command is presented as "apply changes", but what it actually does is wipe the current page's section of the draft back to factory defaults. Its naming and comments should say that it resets to defaults, so maintainers stop treating it as a dirty check.

In AdminView, ApplyPage calls page.IsDirty() on the current page. Its comment says it applies changes to the view only. Yet the page overrides (Materials, Drawing, Modules, Hardware, Alias settings and the rest) don't check anything. They replace their draft section with a fresh default object and always return true. The base AdminPage returns false, and its own doc comment already describes the reset. So "IsDirty" and "ApplyPage" are misleading names. A reader would expect a query with no side effects, but calling it discards user edits, including a typed share path on ModulesPage.

I'm renaming the virtual to ResetToDefaults in AdminPage and every override, and ApplyPage to ResetPage, including the button wiring in the command bar. I'm also updating the comments, including the warning branch for pages that have nothing to restore. I'm not changing behaviour, so the true branch still rebuilds via ShowPage and the false branch still warns. A test should pin down that a page with no override leaves the draft untouched and produces the warning status. It should also pin down that overriding pages replace their section and rebuild.